Common border lengths between neighbouring treatment units lose their fractional part by the time they are saved, so a short shared edge can end up recorded as too short or even as zero. The neighbour calculation should accept the polygons as any dictionary and store each measured length rounded up to a whole unit, so real neighbours are never understated.

Right now ShapeNeighbour keeps its polygons in a static concrete Dictionary, and calculateCommonBorder takes the same concrete type. updateOrInsert receives the border as an int and writes it straight into TreatmentUnitNeighbourRow.CommonBorderLength. The measured shared length is really a double, so forcing it into an int before the call is where precision goes. A border of 0.6 would be stored as 0, which looks like no shared edge at all. The polygon code around it is also changing: Polygon now takes its Guid as a string and callers convert at the edges. So I loosen both the field and the parameter to IDictionary<Guid, IFeature>. That way whatever dictionary the callers build can be passed in without being copied. I'll still need to check each call site to confirm it compiles against the interface.

I change updateOrInsert to take a double and apply Math.Ceiling at the single place where the value meets the int column. That is better than rounding at every caller, and better than widening the column, because the dataset schema and its consumers stay as they are. Rounding up, rather than to the nearest integer, means any positive shared length counts as at least 1. A length of exactly 0 still stays 0, and whole numbers are unchanged. The existing-row path still only overwrites the length, so running it again updates the row instead of adding a duplicate. Tests should cover: 12.2 stored as 13, 12.0 stored as 12, 0.4 stored as 1, and a second run on the same pair that overwrites the row rather than adding one.